Several pages build their loading skeletons and a few other values with explicit casts that the compiler does not need, such as casting each skeleton to UIElement before placing it in a vertical stack. These casts add noise and likely trip redundant-cast analyzer warnings. The wanted outcome is the same behaviour with simpler code.

In Reload, MoversPage fills _listHost with three 36-high skeletons and _detail with six 30-high skeletons. Each is cast to UIElement inside the Select before being spread into the collection expression passed to Ui.V. That cast should be unnecessary. A spread element only needs an implicit conversion to the target element type, and whatever Ui.Skeleton returns is probably already a UIElement subtype. So I drop the cast and keep the counts, heights, spacing and the Guard/retry flow exactly as they are.

The same pattern appears elsewhere, so I clean it up together: InboxPage, MarketGroupPage and ForumTab have the same skeleton casts. AskPage has a (string?) cast on scopedId inside an anonymous object. CalendarPage casts to FrameworkElement before setting HorizontalAlignment on the Caption and Figure results. Before removing that last cast, I still need to confirm that those helpers' return types expose HorizontalAlignment directly. For AskPage, I should check that dropping the cast keeps the anonymous property's type what the GraphQL variables expect. Nothing new needs testing, but the build should come out clean with no new warnings, and the skeleton placeholders should look unchanged.